The device test classes' summaries and comments still cite job numbers and section letters from an outside list of notes, such as "jobs 22-27" or "Job 61". These numbers mean nothing to anyone reading the tests. Describe each test class and group only by what it covers.

In this file the summary of the contacts and documents class names "jobs 22-27" and "(51, 50)". The summary of JobsGTests names "jobs 46-49" for the photos in the multimedia panel. Those numbers point to a notes list, not to anything in the code, and they drift as soon as the notes change. I'll cut the parenthesised numbers and keep the plain descriptions. The sentences still read cleanly without them: "Contacts and the documents of a building and a contact" and "Photos in the multimedia panel".

The same cleanup has to run across the other device test classes for consistency. That means the section letters F and H in JobsFTests, the ranges in JobsBTests and JobsETests, the "// Job N" comments before facts, and the "K:" prefix on the Sync tab comment. The JobsETests methods carry a JobNN_ prefix, which goes too. Renamed facts only change test names, so any filter or report keyed on the old names probably needs a look. The class names themselves, like JobsGTests, stay as they are. There's no behaviour to test; the suite should just build and run as before.